After creating a new database with the "Base de datos" button, the new database does not show up in ComboBd. The user has to reselect the server before the database can be picked. The new database should appear in ComboBd right after it is created.

The create-database handler runs the statement, shows any error in a MessageBox, closes objCon, and then calls LlenaCombo. A comment there says LlenaCombo reloads the server list and saved settings so that the new database shows up in ComboBd. That does not happen, probably because ComboBd is only filled when a server is chosen, not by LlenaCombo. My fix is to set ComboBd.DataSource from objCon.GetSchema("databases") before closing the connection, while it is still open, and to correct the comment. I prefer this to having the handler call the server combo's selection handler, because that would reopen a connection just to re-list the databases. LlenaCombo still runs afterwards. I should check that it does not reset ComboBd. When the create fails with "already exists", the list still refreshes, and that should be harmless.

The test currently invokes ComboServer_SelectionChangeCommitted before setting ComboBd.SelectedValue to "Departamentos". That call works around the bug. I'll remove it so the test checks that the create handler alone makes "Departamentos" selectable.